The event reader thread can be interrupted while it waits for the CoP lock, for example while StartComPrimitive holds that lock. Today this breaks event delivery. An interrupt there only means more events are queued, so the reader should keep waiting, deliver the current event, and then go on reading.

The EventReader loop logs the target CoP handle and then takes copLock_ with a plain lock statement. Under that lock it looks up activeCoP_ and either notifies the primitive or logs that the CoP is unknown. The interrupt is probably used elsewhere to wake the reader when new events arrive. If that interrupt lands while the reader is blocked on copLock_, for example because StartComPrimitive holds it, a ThreadInterruptedException comes out of the lock acquisition. The current event is then lost, and the exception probably escapes further up.

I'll replace the lock statement with an explicit Monitor.Enter in a retry loop that swallows ThreadInterruptedException until a flag shows the lock is held. The body runs in a try with Monitor.Exit in the finally, so the lookup and notification still happen under copLock_. I'm not using the Monitor.Enter overload with a ref bool, because the flag set after Enter returns is enough here. Catching the exception higher in the loop would not work, since it would drop the event in hand. Swallowing the interrupt discards that wake-up, but the loop reads the queued events next anyway. A test should interrupt the reader while another thread holds copLock_ and check that the event still reaches its CoP and that later events follow.